The enums' placeholder values have mixed names: "Unknown" in one, "EmptyEntity" in another. Meanwhile LogMode uses "None" for a real option. Placeholders should share one convention so readers can tell a "not set" value from a real choice, and code that skips them stays easy to follow.

This method builds the test settings elements, starting with DefaultCultureId. It then lists every SolnevikSettingName except the placeholder and throws if any of them has no element. The placeholder is excluded today by comparing against SolnevikSettingName.Unknown. Once the enum's placeholder is renamed to None, that reference no longer compiles. So the filter has to compare against SolnevikSettingName.None. The behaviour stays the same: skip the sentinel, require every real setting.

The same rename happens elsewhere: FixedFrom.Unknown and ECEntity.EmptyEntity both become None. LogMode's existing None is renamed to DisableLogging, probably because there it names a real choice rather than a placeholder. Any other code or stored configuration that refers to these names by text still needs a look. A test should confirm two things: the initialization check passes when all real settings are present, and it still throws for a missing one, never for the placeholder.